When text is drawn with a cursor and the lines are indented (for example centred or right-aligned), the cursor does not line up with the end of the last line. It is placed as if that line started at the left edge. The cursor should sit right after the last line's text.

Each line is drawn at its own horizontal offset, iLeft, computed per line inside the loop. When pbCursor is set, CursorBox is given the font, the lines, the full width piWidth and the height. It has no idea where the last line actually starts, so any nonzero left offset on that line puts the cursor in the wrong spot. The colour side already follows the last line, since oLineColour holds the colour the last line starts with.

I'll record the left offset of the last drawn line in the loop, next to oLineColour. Then I'll pass CursorBox the width minus that offset, so its measuring works in the line's own frame, and shift the returned rectangle right by the same amount. Adjusting after the call keeps CursorBox unchanged for any other callers it may have. If there are no lines, the offset stays 0 and nothing changes. A test should check that the cursor's X equals the last line's left plus its text width for a centred last line, and that left-aligned output is unchanged.